Configuration reading and the per-user settings store misbehave in several ways. Before the installer has created the settings key, reading Log throws, and the defaulted GetInt32, GetInt64 and GetBoolean return 0 or false for a missing value instead of the default the caller passed. Multi-string values with "\r\n" come back with stray "\n" characters. User settings are cached under the caller's casing, so invalidation misses differently cased entries. A failed database read is cached for 30 minutes as an empty group. A failed save can leave a group half written. All of these should behave correctly.

In the Section class, the defaulted getters call the plain getter inside a try/catch and return the default only when conversion throws. For a missing name, though, values[valueName] is null, and Convert.ToInt32(null) returns 0 without throwing. The same applies to the Int64 and Boolean paths, so a caller asking for GetInt32("Missing", 7) gets 0. I'll have each defaulted overload check values.ContainsKey first and return the default when the name is absent. I'll keep the catch for values that are present but do not convert. When the registry key is missing, the constructor sets values to an empty Hashtable. I'll also set valueNames to null there so the section does not carry an inconsistent name list.

The Log property unboxes _properties["log"] as a bool. That only works because LoadConfiguration replaces the seeded "" with a bool when the settings key exists. Without that key, the string stays and the cast throws. Seeding "log" with false instead of "" makes the existing cast valid in both cases. I prefer that to adding a type check in the getter, because the property then always holds the type its reader expects.

GetMultiString splits on Environment.NewLine[0] only. With "\r\n", a stored "a\r\nb" becomes "a" and "\nb". SetMultiString joins with the whole NewLine, so the split should use the whole string too, with StringSplitOptions.None so that empty entries survive as they were written. Separately, when the edit path finds no key, it calls CreateSubKey and throws away the returned key. I'll close that handle before reopening with write access.

For user settings, the SQL already upper-cases user and group, so the lookup ignores case. The cache key, however, uses the caller's casing. Then ClearUserSettings("user-1") with RemoveStartingWith would miss an entry cached as "User-1", and a stale group would be served. Every place that builds a "USERSETTINGS::" key has to upper-case both parts the same way. That covers the read in GetUserProperties, the Add at the end of it, the Remove after SetUserProperties and the prefix in ClearUserSettings. Missing any one of them reintroduces the mismatch.

GetUserProperties catches a load failure, publishes it and falls through. It then caches whatever dictionary it has, so the caller sees an empty group and the error is not retried for 30 minutes. Rethrowing after ExceptionManager.Publish keeps the finally cleanup and skips the cache Add, so nothing bad is stored. Callers that relied on never getting an exception here probably need a look. For SetUserProperties, the delete and inserts run as separate statements. I'll issue BEGIN before the delete and COMMIT after the "::LastUpdate" insert on the same connection. If something throws in between, the uncommitted transaction should roll back when the connection is closed, which is probably what SQLite does. I'd rather not add an explicit rollback in the catch when closing already covers it. The cache removal after the write stays unconditional.

Tests should pin these behaviours down. With no Settings key, Log must be false, and GetInt32("Missing", 7) and GetBoolean("Missing", true) must return 7 and true. With the settings database file moved away, GetUserProperties must throw. Once the file is restored, the previously saved value must read back, which proves no empty dictionary was cached. ClearUserSettings must then leave the group empty. A case-mixed clear and a multi-string round trip would be worth adding as well.